The test suites repeat the same fixtures. The mark strings, the certificate number FB-000000100001 and the helper that retypes a mark as if scanned on a Russian keyboard layout are copied between test classes. Several tests also hand-write SQLite boilerplate to seed rows. The fixtures should be defined once and shared, under names that say what each one means.

Right now the scanning test class declares Справка1, Марка1..3 and Чужая as internal constants. The unbinding test class, Отвязка_марок_tests, declares private copies of the same certificate and marks, plus its own По_русски. Other test classes open SQLiteConnection under Data.БДЛокер just to run a single INSERT or DELETE. In them I can call Среда.Строки with the SQL text, as Отвязка_марок_tests already does for its Marki rows. That drops the private Выполнить helper and the System.Data.SQLite usings.

To share the fixtures, Отвязка_марок_tests can take a static import of Крепкий_штучный_сканирование_tests. That only works if По_русски and the constants are reachable from the scanning class, so I still need to check their visibility there.

"Справка1" does not say what the certificate is for, so I'm renaming it to Справка_с_марками and updating every use, including the Запросить_марки call. In the unbinding test, Чужая has a different value from the shared Чужая and a different meaning: it is a mark that sits on FB-000000100002. So instead of importing the shared one, it stays local as Марка_другой_справки. That also avoids a name clash with the static import. The tests should keep asserting exactly what they do now.